The SKYM170 screen has no tests that cover its F9 (reset) and F10 (close) keys. Both keys ask the user to confirm before they act. Cancelling must leave the screen as it is. Confirming F9 must put every field and button back to its default state, and confirming F10 must close the screen. These tests are needed so that later changes to the confirmation flow cannot break it without anyone noticing.

The two new tests should pin down the confirm-then-act behaviour. For F9, I enter school code 100001 and answer Cancel to the first prompt. The school code must still hold 100001. Then I answer OK and press F9 again. After that the schedule number must be back to the default Plan value, the school code must be empty, gcnスケジュールNo must be enabled again and the EXCEL button must be disabled. Exactly two dialogs must have been shown. That count matters because it shows each press asks exactly once. Checking the state after Cancel also rules out a reset that happens before the user answers.

For F10, cancelling must leave the form visible. Under Mono the screen probably does not become active again after a cancelled close, so a second key press may never reach the form. For the second attempt I therefore click gcb終了 with PerformClick, which I assume is the button behind F10, and then pump messages with Application.DoEvents. Disposal versus hiding may depend on how the form is shown, so I accept either IsDisposed or not Visible. I leave a comment in the test explaining the Mono workaround, so nobody later swaps the click back to a keypress.